When the Slack webhook returns an error status or the network fails, the logger's posting code throws. On the thread it runs on, nothing catches that, so the whole process dies. A failed log post should only lose that one message and never crash the application.

Right now the method writes the JSON bytes to the request stream, calls GetResponse, and closes the response. GetRequestStream throws WebException on a connection failure, GetResponse throws WebException on a non-success status or a connection failure, and writing to the stream can throw IOException. If the stream write throws, the stream is never closed. The comment I plan to leave says this runs on a thread where an uncaught exception ends the process, so I still need to check the callers to confirm that. The result is that a logging side effect can take down the host.

I'll put the stream in a using block so it gets disposed even when the write fails. I'll wrap the whole send and receive in a try/catch that is filtered to WebException and IOException and drop those silently. I'm not catching every Exception, because bugs such as a bad payload or a null should still surface. I'm not retrying either, since losing one message is acceptable. One gap remains: if GetResponse succeeds, response.Close() isn't guarded by a using, but only an exception between those two calls would skip it.

For tests, a webhook that returns 500 and an unreachable host should both return without throwing. A successful post should still send the message.